Test setup is copied from file to file. The sign-in tests and the cloud sync setup each carry their own code to pick a free loopback port for the OAuth redirect and their own fake browser that follows the authorize redirect and calls the listener. The scanner and add-documents tests each build their own CFDI XML. The fixture also migrates the database by hand. The copies drift apart. I want one shared place for each piece, so that changing the sign-in or CFDI shape means one edit.

Right now AppContainerFixture builds the provider, then opens a scope, gets BritevexAnalizaDbContext and calls Database.Migrate itself. That is why it needs the EF Core and Data usings. Switching to the MigrateBritevexAnaliza extension puts test migration on the same path the app uses, probably, and the fixture no longer needs those usings. The free-port trick lives in both SignInTests.Programa and SyncSetup.SignInAsync. It starts a TcpListener on port 0, writes AuthConfig:{AnalizaEnvironment}:RedirectUrl as a 127.0.0.1 address with that port, then stops the listener. The OpenBrowser fake is also duplicated: an HttpClient with auto-redirect off reads the Location header, then retries the listener up to about 50 times with a 100 ms delay until it answers.

Both helpers belong on the fixture. RedirectToFreePort is an instance method because it writes to the fixture's Configuration. PlayBrowser is static and takes a LoginUser, since SignInTests resolves ILoginUser and casts, while SyncSetup resolves LoginUser directly. The ClientSecret override stays in Programa and now builds its own key. There is still a race between stopping the listener and the app binding the port, which is the same as before. For CFDI, Cfdis.Xml gains an optional timbrado flag so the scanner's unstamped case fits. AddDocuments then gets Cfdis' header and attributes, including its Receptor regime and UsoCFDI, and loses its Serie, Folio and Conceptos, so those tests need to be rerun. The existing sign-in and sync tests should keep passing unchanged.